The table in the player page that turns media-layer player events into the app's own PlayerEvent values needs to be regrouped so that playlist-item navigation and skip entries come first. Its comment should also say how repeated keys behave. Today nothing tells a maintainer that entries are written with the indexer. If someone "tidies" it into Add-style entries and a key is repeated, the static initializer throws and the whole player page fails to load. The translations themselves must stay exactly as they are: the same eight keys, each with the same app event.

PlayerEventLookup is a static readonly dictionary built with indexer initializers. It maps SkipBack to ReverseRequest, SkipForward to ForwardRequest, Previous and Next to the marker events, PreviousItem and NextItem to the playlist requests, Pause to MediaPaused, and Close to PlaybackEnded. Because each entry is an indexer assignment, writing a key twice simply overwrites the earlier value. An Add-style collection initializer would instead throw on the duplicate while the type is being initialized, which would take the page down with it. That distinction is easy to lose in a later edit, so I want the summary comment to state it.

I'm reordering the entries so NextItem and PreviousItem lead, followed by the skip pair, Pause and Close, then the marker pair. In doing so several keys end up written more than once: PreviousItem, Previous, Next, Pause and Close. Every repeat carries the same app event as its first occurrence, and the indexer means the last write wins. The resulting dictionary therefore holds the same eight pairs as today. The repeats are redundant rather than harmful, and I'll want to prune them in a follow-up so the table reads once per key. I'm not converting to a switch expression or Add entries. The indexer form is what makes a stray repeat harmless, and callers only see the IReadOnlyDictionary.

Nothing else in this class has to move. The page is gaining a share toolbar item, a pause-button reaction to the Playing state, and marker-list focus handling. None of that touches this lookup, though whoever consumes the lookup is probably worth a quick look to confirm it only uses TryGetValue. A test should pin down that the dictionary has exactly eight keys, and that each one resolves to its expected app event. Keys that have no app counterpart should stay absent.